The customer-related screens crash or misbehave in three situations. Acting on the customer grid with no current row throws a null reference. Double-clicking the grid's column header tries to open a customer and fails. In the import-orders flow, the customer value used for a row can come from the wrong row. Each case should be handled cleanly, and every action should use the row the user actually chose.

The first handler checks the edit permission and then reads `ThirdCheckGrid.CurrentRow.Selected` directly. When the grid is empty or nothing is current, `CurrentRow` is null and this throws. A null check in the same condition lets the handler fall through quietly. `OnRowDoubleClick` has a similar problem. Double-clicking the header raises the event with `e.RowIndex` of -1. The handler also reads `CurrentRow`, which is not guaranteed to be the row that was clicked. I'll return early when the index is negative, before the permission dialog, so a header click does nothing and shows no message. I'll then pass `Rows[e.RowIndex].Cells[1]` to `KhachHang_Form` rather than relying on `CurrentRow`. Using the event's own index is more direct than trying to sync the current row first.

In the import loop, `details` and `value` are taken from the first row of `resultTable`. `customer` probably keeps a value set earlier, so a later row can carry a stale one. Setting `customer` from `ImportOrdersGrid.Rows[rowIndex].Cells[4]` at that point ties it to the row being processed. Tests should cover an empty grid, a header double-click, a double-click on a non-current row, and an import of several orders with different customers.